The grid view keeps two hand-written copies of nearly every layout and hit-testing routine: one for rows and one for columns. These include row top and column left, total height and width, the "can this be the top row" check, last visible row or column, in-view checks, the track under the mouse, and the resize edge. Each pair differs only in which collection, scroll fields and client edge it reads, so a fix made in one copy can easily be missed in the other. I want each pair to share one implementation, with exactly the same behaviour as today.

Today each row routine has a column twin that repeats its logic line for line. GetRowTop sums the sizes of non-hidden rows up to _firstRow + _fixedRowCount. Past that point it adds the rows from _scrollTopRow on, or subtracts back to them when the row lies above the scroll position. GetColumnLeft does the same over _columns, _firstColumn, _fixedColumnCount and _scrollLeftColumn. GetLastVisibleRow, GetRowAt and GetRowResizeIndex all repeat one walk: start at 0 and, at the first scrollable index, jump to the scroll start if it lies further on. Skip hidden tracks and accumulate sizes. Their column versions repeat it again. One quirk has to carry through exactly: a row's size is its Width and a column's is its Height.

The need is plain maintenance. With the walk copied six times and the prefix-sum copied several more, any change to hidden-track handling or the fixed/scroll split has to be made in matching places. I want one home for each idea. I will pass a Boolean vertical flag and add small accessors for track length, first scrollable index and scroll start. A ShownLength sum over a half-open range covers GetGridHeight/Width, ShowRow/ShowCol and the pieces of TrackStart. The screen-order walk becomes an iterator, ShownTracks, so the last-visible, hit-at and resize routines reduce to a For Each loop plus their own stopping rule. I thought about a shared interface or accessor object for rows and columns. But the only difference is which field set is read, and a flag with a few If() expressions keeps it local and needs nothing new outside this region. The public-facing Private names stay as thin wrappers, so callers elsewhere in the class don't change.

Equivalence needs care at each point. TrackStart must clamp the upper bound with Math.Min against the count in the first two branches. The above-scroll branch must subtract the unclamped range from index to scrollStart, as the old code did. ShownTracks must re-check the jump only at i equal to the first scrollable index. It must exit when the scroll start is at or past the count and yield only non-hidden indices, which matches the old Do While loops. In the resize search I read ClientBounds.Bottom/Right once into viewEnd rather than on every pass. That is fine unless the bounds can change mid-loop, which seems unlikely.

One subtle point is passing RowResizeEdge and ColumnResizeEdge ByRef. If they are properties rather than fields, VB copies them in and writes them back. The setter would then run on every call, with the unchanged value when nothing is found, whereas before it ran only on a hit. I need to check whether those setters have side effects such as invalidation. If they do, I should return the edge differently.

Hit testing runs on mouse moves, and the iterator allocates an enumerator per call. For grids of ordinary size that cost should be negligible, but it is a real change worth keeping in mind.

Tests should pin the old results across the cases that exercise each branch. These include tracks before, at and after the first scrollable index, and an index between that point and a larger scroll start, which gives a negative offset. They should also cover hidden tracks in the fixed and scrolled parts, and an empty grid. For the last visible track, they should check that count − 1 comes back when everything fits. Hit testing should check positions just outside the client bounds, and the ±2 pixel resize band around a track's end with the edge value returned. Each check should run for both rows and columns.